On the selection result list, when a person's number is withdrawn because they asked for deferment under ม.29(3), or because their account type was changed, the running numbers skip. For example, 1, 2 and 4 appear with 3 missing. The numbering should stay continuous so the printed list has no holes.

In this loop, intAge is already incremented for the row before the branches on item.SELECTION run. Two of those branches then set alL.Age to null. One is the NOTED == "ขอผ่อนผันตาม ม.29(3)" case, the other is the MARKCHANGTYPEACC != null case. The counter stays advanced, so the next numbered row skips a value. The existing comment already describes this gap. The simplest fix is to step intAge back in those two branches, right where the number is withdrawn. Moving the increment after the branching would be more invasive, because other branches depend on the current flow and I would need to re-check each one.

I only decrement when alL.Age is not null. If no number was actually assigned, stepping back would shift or duplicate later numbers. The MARKEXCEPTION branch and the other branches probably need a look too, in case they also null Age. A test should run a batch where a middle row is deferred, and another where a middle row has its account type changed, and check that the remaining rows number 1, 2, 3 with no gaps and no repeats.